When signing fails because of an error from the PDF library, for example a certificate without its private key, the app often says nothing. This happens when signing by hand from the document window and when signing with a profile. The signature simply does not appear, or the dialog closes unsigned. Users should get a message that signing did not succeed, with the library's own explanation, in both flows.

Both signing paths catch SBPDFCore.EElPDFError and recognise errors only by message text. In the hand-signing window, only the "There is only one MDP" error shows a dialog, and any other PDF error is swallowed. The profile-signing form also has a page-number branch. Anything that matches neither branch falls through to CloseUnsigned without a dialog. A missing private key therefore looks like nothing happened. I keep the specific messages and add a final else to each path. It shows "Het ondertekenen is niet gelukt: " followed by the library's message, under the caption "Ondertekenen". I use the library's text instead of mapping more errors, because matching on library messages is already fragile. A generic fallback also covers errors nobody has thought of yet.

The test swaps in a signer that throws EElPDFError with a no-private-key text. It does this through the _documentSigner field in one run, and through SignWithProfile in the other. The hand flow presses Sign, places the signature and accepts, then waits for a message. The profile result must not be Signed. The test checks that exactly two captured messages start with the failure prefix and the library text. The hand flow answers an earlier message box before placing. I count matches rather than all messages, so that earlier box does not change the count.